The visualisation target properties take the hotkeys provider from the component registry under the wrong type GUID. Because of that, the target does not offer the standard key set the visual editor expects. It should resolve the provider of all standard keys, since no device setting names a different one.

Today VisualizationTargetProperties looks up its hotkeys provider in the component registry by HotkeysProviderTypeGuid. That GUID is currently {4d21ce94-…}, which is not the provider of all standard keys. The lookup is done once, and again after a refresh or a change of the parent device, so the wrong GUID stays in effect for the whole life of the object. The device setting the editor could consult names no provider, so the target has to fall back to a fixed type, and that fixed type should be the standard-keys provider, {cb73a13e-…}. I keep the constant and only change its value. I don't add a device-setting lookup, because there is nothing to read. I also extend the class summary to record this choice.

Other places that use the old GUID still need a look, in case they expect the former provider. A test should check that after determination the hotkeys provider is the instance registered under the new GUID, and that the same holds after a refresh or a change of parent device.